When someone types text that is not a number (for example "abc", "9o" or "1.7.0") into a height, weight or waistline box of the BMI, body fat or standard weight calculators, the app crashes with an unhandled FormatException and closes. The app should instead refuse that input the same way it refuses an empty field: show that calculator's usual prompt and give no result.

Right now each calculator's btnOk_Click only checks whether its text boxes are empty. Anything non-empty reaches the number conversion, and text like "abc" throws a FormatException there. Nothing handles it, so Application_UnhandledException lets the runtime end the app. The test TextThatIsNoNumberEndsTheApp actually pins down that crash. I could wrap the conversions in try/catch, but that spreads one more branch through each handler. It is simpler to extend the existing empty check with double.TryParse on each box, putting the value into the height, weight or waistline fields. Non-numeric text then gets the same MessageBox and early return as an empty box. BodyFat checks txtWeight and txtWaistline, BMI checks txtHeight and txtWeight, and StandarW checks only txtHeight, with its message about weight kept as it is. BMI's range check still calls Convert.ToDouble, but that line is now reached only after parsing has succeeded. I also need to fix that method's comment and the comment in Application_UnhandledException, because one still says such text throws and the other still mentions the FormatException.

For tests, I'll fold the crash test into the empty-field theory and rename it EmptyFieldOrTextThatIsNoNumberIsRefused. It will take a text value and a params list of box names to fill. That lets the same cases cover both empty input and "abc", "9o" and "1.7.0", each expecting an empty result and the calculator's own message. "1.7.0" matters because it looks numeric but must still fail to parse.